Reply packets from the BES extension handlers are built with different message-kind values depending on the handler: one uses NetworkDataKind.ReturnEvent with a UInt32 id, others use BaseCommand.Response, MessageType.Response or SendDataMethod.Method.Contents. Every handler reply should use the one standard normal-data kind with an int packet id, so clients can read all handler responses the same way.

In this handler every exit builds its reply as a SendDataPack with NetworkDataKind.ReturnEvent and casts pID to UInt32. That covers the three early guard returns (InvalidParam, NotFindFile, and InvalidParam again) and the final reply built after restoreOldFile puts back any files left over from a failed or interrupted copy. The sibling handlers I am touching do the same job but each picks its own kind: BaseCommand.Response, MessageType.Response, or SendDataMethod.Method.Contents, always with an int id. I want every handler on one convention: the SendDataPack.NORMAL_DATA constant as the kind and (int)pID as the id.

I could pick one of the existing enums and use it everywhere. But each of them looks tied to one subsystem, and the point is a single kind that the packet class itself defines. The change is one-for-one per call site: args is still the payload, and in the other file the overload that also takes filePath, 0, 0 stays in use. Once nothing uses some of the old namespaces, those using directives can be dropped. Before settling on int, I still need to check the SendDataPack constructor signatures and any client code that tests the kind. A test should confirm that every handler exit path, both the guard returns and the finally or end path, produces a packet with NORMAL_DATA and the pID it was given.